The record-reading and record-writing code in the inventory and aftermarket classes states its fixed field widths in an awkward form. Substring lengths are written as differences such as (47) - (27), and strings are passed through a redundant ToString before encoding. This hides the actual field widths and makes the record layout hard to check. I want the widths stated directly, with no change to what is read or written.

Today SOLDAZO_Inver's reader decodes a record with ascii.GetString. It keeps the part number as str.Substring(0, (15) - (0)) and the line as str.Substring(27, (47) - (27)), and discards company and cost. Its writer emits part number, company, line and cost at widths 15, 10, 20 and 7. Each value goes through ascii.GetBytes(x.ToString()), even though the getters feed GetBytes, which is fine only because they are strings. SOLDAZO_After has the same pattern in its reader, its writer and setLine. The subtraction form makes readers do arithmetic to see that the line is 20 characters and the cost is 7. The ToString call on a value that is already a string adds noise without effect. I'll write the lengths as plain literals (15, 20, and in the After reader also 10 and 7) and drop the ToString wrappers. Each literal is exactly the old difference, so behaviour is unchanged. I'm not moving to named constants or a layout table. That would be a bigger restructuring than this cleanup needs.

The edge cases are the ones that already exist. The comments say a part number shorter than 15 characters makes Write throw ArgumentException, and the Inver reader keeps the line untrimmed. Both stay as they are. If a getter can return null, the old ToString would have thrown NullReferenceException, while GetBytes(null) probably throws ArgumentNullException instead. That still needs a look. The After file gets the same edits so the two layouts stay in step. A test should round-trip a record through the writer and then the reader, and check byte-for-byte output and the extracted fields.